Roulette prizes with a "CR" or "CH" id are granted twice: once into the inventory and once into PlayerStuffAPI. They should land only in PlayerStuffAPI. Other "C" prizes, and "T" and "B" prizes, should keep going to the inventory. The progress-chest reward window has the same double grant and needs the same fix.

Right now, in RouletteButton, any non-"W" product whose first letter is "T", "B" or "C" is added to the inventory Count times. "CR" and "CH" ids start with "C", so they pass that test. They are also picked up by the PlayerStuffAPI routing, which is why they are granted twice. ProgresChestWindow routes by the same prefixes and has the same overlap, so it needs the same fix.

I'll narrow the "C" test so it also needs the second character not to be 'R' or 'H'. I'm keeping the existing chain of first-letter checks instead of restructuring it. Because && binds tighter than ||, the "T" and "B" cases are unaffected. The check is case-sensitive, so lowercase "ch" chest codes never matched "C" to begin with. Reading product[1] assumes ids have at least two characters, which is probably true for these codes but worth confirming. I'll also update the comment so it stops describing the double add. A test should check three things: a "CR" or "CH" prize reaches only PlayerStuffAPI, a plain "C" prize still goes to the inventory Count times, and "T" and "B" prizes behave exactly as before.